The null checks in the panel group's SetState and Dismiss methods cast each element of panels to UIPanel before comparing it with null. The array elements are already used directly as panels, so the casts only add noise. Behaviour must stay exactly as it is.

SetState and Dismiss in this nested panel-group class loop over panels. Each checks ((UIPanel)panels[i]) != null before calling BringIn or Dismiss on the element. Those calls already go through panels[i] with no cast, so the element type probably is UIPanel or something derived from it. That makes the cast redundant, and the compiler or IDE likely flags it as such. I will drop the cast and compare panels[i] with null directly.

The one thing to check is which equality operator runs. In Unity, comparing a UnityEngine.Object with null uses the overloaded operator, which also treats destroyed components as null. If panels is declared as UIPanel or a subclass, the same overload applies with or without the cast. I still need to confirm the declared type of panels, because an object-typed array would lose that overload. No other code needs to change. A test should check that a destroyed panel entry is still skipped by both SetState and Dismiss.